Code that holds the 3D grid view's Miracles-backed table through its base table type cannot trust Position and Size. Reads can return stale or default values instead of where the table actually sits, and sets may bypass the rendering object. The table's placement and size should read back correctly through the base type, whether set explicitly, during layout, or at creation.

Today this table declares Position and Size with `new` and only a setter. The setters forward to m_actualTable and, for Position, also reposition the separator and items. Because they hide rather than override, a caller holding the base table type (probably GridView3DTable) goes straight to the base property. A set then never reaches the library object, and a get returns whatever the base last stored, not the real placement. I want the base type to expose virtual Position and Size with stored values, as the cursor and separator base classes now do. This table then overrides both, forwards to m_actualTable as before, and records the value with base.Position and base.Size.

The setters are not the only path that moves the table. Layout computes a size and position and passes them straight to m_actualTable.SetSize and SetPos. Creation computes them and hands them to m_actualTable.Init. I update the base values directly in both places rather than going through this.Position. Calling the setter during layout would also move the separator, which layout may handle differently. During creation it would call SetPos before Init has run. This needs MiraclesHelper.ConvertToSize3D and ConvertToPoint3D, which I still need to check exist. A test should check three things through a base-typed reference: after creation and after layout, Position and Size equal the computed values; and setting them reaches the library object and moves the separator.